The bank add-on still refers to the payments-received/provided user object by its old name, KELAR_BPPL. That object now goes by WELRILIO_BPPL. The "YY" choose-from-list has to filter against the new object, and form handling has to recognise it, so payment selection keeps working.

In the "YY" branch, the code takes the type from the text after its third character. It sets the caller form and then calls CALLAZA_m_ReSetCFL_Item for CALLAZA_CFL_BPPL. That call names the object "KELAR_BPPL" and adds a Code equal-to condition with that type. If the object now lives under WELRILIO_BPPL, this choose-from-list likely points at a source that no longer exists, so selection fails. The fix is to pass "WELRILIO_BPPL" at this call and change nothing else. Focus, the TAB send and the break stay as they are.

Other places hard-code the same name. The form-type switch that dispatches to m_HandleFormBPPL and the matrix search that compares DataBind.TableName against "@KELAR_BPPL" both need the new name too. The remaining string references in the project still need a search. A test should open the "YY" list and check that it shows only BPPL records whose Code matches the type. It should also check that the BPPL form handler still fires.